Sorting an AdvSmartGrid on a column where some rows have no value (DBNull) fails instead of ordering the rows. Rows without a value should sort first when ascending and last when descending. Asking for the selected rows when the grid has no data should give null, not fail.

The row comparer passes the raw values it gets from GetValue straight to Comparer.Default.Compare. When a cell holds DBNull.Value and the other holds a double, the comparer probably finds that DBNull does not implement IComparable and throws, so the sort breaks. I map DBNull to a plain null on both sides before comparing, because Comparer.Default already orders null below any value. That puts empty rows first, and the existing Ascending sign flip moves them last for descending. Two DBNulls still compare equal, so later sort columns can break the tie. A test with rows "b" at 10, "a" empty and "c" at 5, sorted on Volt, should give "acb".

The selected-rows getter checks only that NumOfSelected is not zero, then indexes the DataSource cast to a DataRow array. If that array is null, this fails with a null reference. If it is empty, it probably indexes past the end. I return null when the source is null or empty, which matches the getter's "nothing selected" result. I also allocate the result array only after that check.